Many source files, including this AI-namespace file, import namespaces they never use. The stale imports clutter the headers and hide the real dependencies, and they make refactoring harder. The headers should list only the namespaces that each file actually needs, with behaviour unchanged.

This file opens with a long block of using directives. Several of them, namely Attributes, Assets.Definitions, CoreGame.Politics, Unity, Save_Management and CoreGame.Dynastic, look like leftovers that nothing in the AI class refers to any more. The same pattern turns up across many other files: stray namespace imports and unused aliases such as RR, GTUtil, World, Player and Profiler. I am handling this as one sweep rather than file by file. Pruning only what each file does not use keeps the change purely cosmetic and does not touch any other code.

The risk is that a directive seems unused but actually supplies an extension method or a type that the compiler resolves without any obvious mention. I also need to check that removing an import does not shift overload or name resolution onto another type with the same name. For this file I keep CoreGame, Stacks, Settlements, Rules, HexMovement, Neutronium and Debugging. The project has no behavioural test to add here. The check is that the whole solution still compiles cleanly with no new warnings or ambiguity errors.